The favorites panel finds files on disk by asking Windows for the Favorites folder at each use. Where the system reports no such folder, it builds paths from an empty base, so opening, showing properties for, or creating folders among favorites fails. Tests have no way to point the panel at a scratch folder either. The panel should resolve the Favorites location the same way the rest of the app does, falling back to the user's profile folder. Separately, a page chosen to open in a new tab also opens in the current tab. It should open only once.

Today every place in the panel that turns a tree node into a file path calls Environment.GetFolderPath with SpecialFolder.Favorites. It then appends the node's FullPath and a ".lnk" or ".url" suffix. That happens when opening a local shortcut file or folder, in both properties branches, and in OnCreateFolder. When that call returns an empty string, the path becomes "\\" plus the tree path, which points at the drive root, and ShellExecute or the folder creation goes to the wrong place. Because each site calls the system directly, a test also cannot redirect the panel at a temporary folder.

The shared data assembly now exposes SystemData.FavoritesPath, computed once with a fallback to UserProfile plus "\\Favorites". It is a public static field, so tests can assign it. I'll replace each direct GetFolderPath call in this control with that field. I could add a local helper that repeats the fallback, but then the panel and the synchronizer could disagree on where the favorites live. One field that both read keeps them consistent, and it is also what the new panel and synchronizer tests set before building the tree. I should still check the rest of the control, and any other assembly, for leftover direct calls.

While in this file, the open-address routine has a real bug. After the branch that calls Controller.RunInNewTab, it falls through and unconditionally calls RunInCurrentTab. So a new-tab request opens the page twice. Putting the current-tab call in an else branch fixes that and leaves the current-tab path unchanged.

Edge cases: the field is read at each use rather than cached locally, so a test that reassigns it before creating the control sees its own folder. Path joining still uses a literal backslash with FullPath, which I leave as is. Tests should pin down that the panel and synchronizer operate on the assigned folder, and ideally that a new-tab open does not also hit the current tab.